When data collection runs several kinds in one call (tightening history, action log, event log), the overall result reflects only the last kind that ran. If an earlier kind fails and a later one succeeds, the caller is told everything succeeded. The overall result should report failure whenever any requested kind failed, so that failures are not silently hidden.

In DataCollect, dcr starts as DataCollectResult.Failure. Each requested kind (TtngCollect, Log1Collect, GetLogType2) overwrites it in turn, so the value returned is whatever the last kind produced. A Failure from tightening history or action log is lost as soon as a later kind returns Success. I want to remember an earlier failure in a separate boolean. Each of the first two kinds ORs in whether its result equals Failure, and after the last kind, a Success result is demoted to Failure if the flag is set.

The event log is the last kind, so its own result already stands and it does not need to set the flag. I only demote on exactly Success and do not force every result to Failure. Any other result value the enum might have, such as an abort-like outcome from the last kind, probably should keep its meaning, so I leave it alone. When only one kind is requested, the behaviour stays the same. The comment about overwriting needs updating. A test should pin down that history failing while the event log succeeds yields Failure, and that all kinds succeeding still yields Success.